Reading a data packet with no packet version skips the Int64 timestamp, even though the packet writer always writes it. Every field after it is then read 8 bytes early and the packet comes back corrupted. A versionless read of freshly written packets should round-trip correctly, while 2.2-and-older layouts keep working.

Right now the timestamp read sits inside a null check on aPacketVersion. Only a non-null version above 2.2, such as 2.3 or 3.0, reads mTimeOfLastSend. A null version falls through exactly like 2.2 or 1.9. SetDataPacket always writes the Int64, so a null-version read of its output misaligns the contents data and everything after it. The existing comment even warns about this. The deserialize path that round-trips raw packets probably passes null, which is why this bites. I could make every caller pass an explicit version, but null in practice means "current layout", and the writer has only that one layout. Treating null as "above 2.2" fixes it in one place.

So the condition becomes: null, or major above 2, or major 2 with minor above 2. The boundaries stay the same. 2.2 does not read the timestamp, 2.3 and 3.0 do, and 1.9 does not. I will rewrite the comment to match. Any caller that passes null while expecting the old layout still needs a look.

A test should write a packet with SetDataPacket, read it back with a null version, and check that the fields after the timestamp survive. That includes the contents layout kind and the binary payload.